The settings UI test that opens the web service QR code page reads the code back from the page's image view. Today it polls until the image decodes, and if the reader cannot find the code it just times out waiting for "the QR code". That failure says nothing useful, and it makes the test flaky when a generic scan of the full image misses the code. The test should read the shown image once, treat it as a clean, whole-image barcode the way a camera would see it, and fail with a plain assertion if no code comes out.

Right now, after waiting for WebServiceQRCodePage, the test runs a CoreHost.WaitFor loop. Each pass reads the StreamImageSource of fro_QRCodeView into a BMP, skips the 54-byte header, and takes the width from offset 18 and the negated height from offset 22. It hands the BGRA32 pixels to a default BarcodeReaderGeneric and keeps going until the decoded text is non-empty. The loop assumes the image may not be drawn yet. But if the image is already there and decoding fails, the loop keeps decoding the same pixels until WaitFor gives up. The reported failure then points at waiting, not at reading.

The image view produces the image from the code itself, so the whole bitmap is exactly the barcode, with no perspective, noise or surrounding content. That is what DecodingOptions.PureBarcode = true expects, and it is both cheaper and more reliable than the default detector on a synthetic image. I will read the bytes once inside CoreHost.Run, since the source has to be touched on the UI side, and return the byte array. Then I decode outside Run with PureBarcode set and Assert.False on string.IsNullOrEmpty(lc_Code). The BMP header offsets and the negated height, which I take to mean the rows are stored top-down, stay the same.

The one case to keep in mind is that the source may really be unset right after navigation. The existing wait for the page type probably covers that, but it is worth checking if the Stream call ever throws. The rest of the test, including GoBack and the wait for the settings page, stays as it is. The test should pin down that the page shows a decodable code.